Several test classes each keep their own private copy of the same small helpers: a shortcut to the stage's actor manager, a routine that taps a tile and buys a tower from the construct menu, and a loop that steps frames until a condition holds or a time limit runs out. The copies have already begun to drift: one build helper always uses the first menu button, another takes the button as a parameter. I want one shared version that every test uses, so that fixes and tweaks happen in one place and new tests don't paste a fourth copy.

Right now the top-bar and pause UI tests declare a static Actors property pointing at DtScene_InGame.Instance.StageManagers.Actor. They also declare a Build helper that taps a tile, waits a frame and clicks ConstructButton_0, and an Until helper. Until steps "wait 0" in 1/30 increments and asserts t < seconds with "timed out". EnemyTests has the same Actors and Until. CombatTests has Actors and a Build that takes a button index. StageTests has its own Until. The bodies are word for word the same apart from the build button. That means four sources of truth for behaviour every gameplay test depends on.

The obvious home is Play, the static class that already sets up the game through Play.Stage() and wraps Play.Log. Every test starts from it, so adding Actors, Build and Until there fits without new types. I considered a shared base class for the test classes. Test-class inheritance with xunit is clumsier than a static helper, though, and the tests already call Play.Stage() explicitly. Calling Play.Build and Play.Until keeps the same style.

The two build variants can be merged by giving Play.Build an optional button parameter that defaults to 0. The UI tests keep calling it with just a tile and get the same button as before. CombatTests passes 1, 0 and 2 as it does now. The click path string is built the same way in both old versions, so nothing changes in what gets clicked.

Play's file needs using Zensator.DinoTower so it can name DtStageActor and DtScene_InGame. It needs System for Func, which its existing usings probably already cover; that's worth a check when I compile. In turn, the test files no longer use Func themselves, so their using System lines can go. That applies to this UI test file, EnemyTests and StageTests. CombatTests keeps its own Effects and Number helpers, since those aren't duplicated anywhere. The call sites change mechanically: Actors becomes Play.Actors, Build becomes Play.Build, Until becomes Play.Until. Local captures such as the wave variable in the lambdas keep working because the delegate signature is unchanged. I should also look over the test files I'm not touching here for any other copy of these helpers.

There are edge cases to watch in Until. It checks done() before the first frame, so a condition that is already true returns without stepping. The timeout accumulates 1/30 per frame, so a limit of 1 second still allows about thirty frames. Keeping the loop byte-identical preserves the timing the existing tests were tuned against, like the 2.8–3.1 stun window. Actors stays a property and not a cached field, because the scene instance is rebuilt per Play.Stage() and on Replay.

No new test is needed, because the change is pure refactoring. The existing suite is the check: the wave and gold top-bar values, the marker and range tests, the combat shot set and the raptor path should all pass unchanged. If any fails, the cause is almost certainly the default button or a missed using. A wrong click path would show up quickly as a missing tower in the Defenders assertions.